When a user edits an asset's properties and changes its variant along with other values, the parameters that get saved depend on where they sit in the property grid. Some unchanged parameters keep their values from before the variant change, while others pick up the values after it. All parameters should consistently reflect the variant change. Separately, in multi-selection, the list of choices shown for a parameter whose value varies is not reliably cleared when the selected items offer different choices.

While building `newKeyParameterList`, the loop walks `ModelCategories` and each category's `Properties` in their natural order. When it reaches the variant property and a variant is applied, the instance is stored in `notNeedToUpdateInstance`. It is then passed to `CreateParameter` as `savedModel`, so any unchanged parameter visited afterwards is copied from the updated instance. Parameters visited earlier were already copied from the old values. The existing comment says as much: category and property order decide who sees the update. I want the variant visited first, without reshuffling the categories or the display order. So I sort the category containing `AssetProperty_Variant` to the front, and within a category I sort that property first. `OrderBy` is stable, so everything else keeps its relative order. When no category has a variant, the ordering changes nothing. The comment should be updated to state that unchanged parameters always come after. A test should change the variant on an asset whose variant category is not first, and check that a parameter from an earlier category comes from the updated instance.

In the multi-selection merge, the code sets `assetKeyParam1.Value` to the "varies" text. It clears `assetKeyParam1.Values` only when that list differs from `paramValues`. What should decide this is whether the other item's `assetKeyParam.Values` match, so I compare against those instead. If `assetKeyParam.Values` is null, the lists cannot match, so I clear as well. A test with two items offering different choice lists should show an empty `Values` list.